When a player buys the no-ads in-app item from the menu shop, completing the purchase does not turn ads off. The menu's level select should react to a completed shop purchase of that item by applying the same no-ads result it already has.

Today LevelSelect subscribes only to CanvasController.CheckCheat in Subscribe and drops it in UnSubscribe. It has a BuyINAPPAds method, but nothing in this class calls it when UnityIAPShop finishes a purchase. A purchase that completes in the shop therefore probably never reaches the code that records NoAds and disables the banner. UnityIAPShop exposes a static BuyInapp event carrying an item id. The simplest fix is a handler that listens to that event and calls BuyINAPPAds when the id is 0. I put it beside the existing cheat subscription and unsubscribe it in the same place, so a destroyed LevelSelect leaves no dangling handler on a static event. Other ids are ignored here.

A test should start the game and click the buy button. It should then complete purchase 0 and assert that the NoAds pref is 1, the banner is disabled and the menu_buy sound plays.